When a password box is bound through the attached Password property and the view model's initial value is an empty string, which is the same as the property's default, typing into the box never updates the view model. Input should flow to the bound property from the moment the box is shown, whatever the starting value, so that login and other password forms work on first use.

Right now the PasswordChanged handler is only subscribed inside OnPasswordChanged, guarded by the private IsAttached flag. That callback runs only when the attached Password value actually changes. A binding that supplies string.Empty, the registered default, never triggers it. So the box is never hooked, and whatever the user types stays in the control. Any fix that still depends on the property-changed callback has the same gap. Subscribing from somewhere like Loaded would add per-instance bookkeeping. Instead I register a class handler for PasswordBox.PasswordChangedEvent in a static constructor of PasswordBoxBinding. That catches every box without per-instance setup, and I can drop IsAttachedProperty and the lambda subscription.

The class handler fires for every PasswordBox in the application, so it must ignore boxes that don't use this behaviour. I check ReadLocalValue(PasswordProperty) against UnsetValue. A binding or a locally set value counts as local, while a plain unbound box does not. Pushing the value back through SetPassword re-enters OnPasswordChanged, but that callback only assigns box.Password when it differs, so there is no loop. Tests should check three things. A box bound to an empty view model string passes typed text to the view model. A view-model change still reaches the box. An unrelated, unbound PasswordBox gets no attached value written to it.